The result screen can misbehave in two ways. If the rank has no tournament entry, assigning the level name throws a null reference. If a loss leaves the points equal to the previous value, the point countdown waits forever. The screen should show and animate normally in both cases.

When the result screen sets up its display, it looks up `tournament` with `TournamentConfig.FindtournamentById(rank)` and writes `tournament.szName` into `LevelName` straight away. The lookup for `rank_record` just below is already guarded with a null check, but this one is not, so an unknown rank throws. I'll fall back to an empty string when the lookup returns null. Whether later uses of `tournament` (such as `uplevel_point`) are protected elsewhere still needs a look.

In the loss branch, the countdown loop waits `0.3f / Mathf.Abs(point_record - point)` per step. When `point_record` equals `point`, that divides by zero and gives an infinite wait, and the coroutine hangs. Adding a special branch is an option, but clamping the divisor with `Mathf.Max(1, …)` is simpler. It keeps every nonzero case exactly as before, and in the equal case each step just waits 0.3s. I'll update the comment to match. A test should cover equal old and new points finishing in finite time, and a null tournament leaving the level name empty.